Validating a signed document in rounds stops too early, or revalidates signatures, when some signatures are not recognised as signers. Right now a round made up only of unrecognised signatures ends the loop, and the next round starts at the wrong place because the offset moves ahead by the recognised count instead of the validated count. As a result, recognised signers that come after unrecognised ones can be missed. Rounds should move past every signature they validate and should stop only when a round finds no more signatures.

The loop in the round-based validation calls parseAndValidateSignersAsync with an offset and a batch size of signaturesPerRound. It sets n to parsedSigners.Count, adds n to offset, and stops when n is zero, when the time or count limit is reached, or when offset reaches 1000. However, parsedSigners holds only the signatures that could be matched to a SignerDto. The existing comment already says so: a round of only unrecognised signatures ends the loop, and offset advances by less than the number validated. The result is that the next round overlaps signatures already processed, and a gap of unrecognised signatures hides every signer after it.

The fix is to have parseAndValidateSignersAsync also report how many signatures it actually validated, which is validation.Count inside that method, and to drive both n and the offset from that number. I considered working the count out in the caller from signaturesPerRound, but the last round can be short. Only the method knows the real count, so returning a tuple of the signers and the validated count is the least invasive option. The return type changes and the caller deconstructs the tuple. I still need to check whether anything else calls this method.

The stop conditions keep their shape. Only the meaning of n changes, so I update the comments to match. A test should cover a document whose first batch holds only unrecognised signatures and a later batch holds a recognised signer, and check that the signer is returned. It should also check that offsets advance by the validated count, so no signer appears twice.